The palette field that records which kind a palette is, Primaries, Secondaries or Mixed, is named `owner`, and the constructor parameter that fills it is `type`. Both names mislead readers of the kind filter in PaletteStore. The field should be named for what it holds, and every use of it should be updated to match.

ColorPalette stores a PaletteStore.PaletteKind in a field called `owner`, filled from a constructor argument called `type`. The filtering code in PaletteStore reads `col.owner` for the Primaries and Secondaries cases. Primaries keeps palettes whose value is Primaries or Mixed. Secondaries keeps Secondaries, and also Mixed through a nested check. The code is correct, but "owner" suggests a palette belongs to someone, when the value is really its kind. I am renaming the field and the parameter to `kind`, which lets the constructor assign `this.kind = kind`.

This is a pure rename, so the filter logic stays as it is. Only the four comparisons in PaletteStore switch to `col.kind`. I still need to search the rest of the project for other readers of `owner`, such as serialization or UI code, because any I miss will break the build. A test should confirm that a Mixed palette still passes both the Primaries and the Secondaries filters, and that a Primaries palette is excluded by the Secondaries filter.